The leaderboard script uses vague names that make it harder to read than it needs to be. The field holding the spawned leaderboard row objects is called arrayItem, even though it is a list of rows. The parsed "data" list from the score response is called arrayData. In the first-login branch, the publish permission array is called permissions1, although nothing is numbered alongside it. I'd like these renamed to say what they hold, so the next person can follow the leaderboard code quickly. The leaderboard's behaviour, the request handling and the displayed results must all stay exactly as they are.

The class keeps a private List<GameObject> named arrayItem. Awake creates it. Every method that instantiates a leaderboard entry under _uiGrid appends to it: the ranked entry with its formatted score, the daily-score entry and the blank entry, among others. It gets cleared in two places, in the score-result handler before the table is rebuilt and in the logout path before AddBlank and ScoreClear. Both places call LeaderItem.Destroy on each element before clearing. The name calls it an array, which it is not, and it says nothing about what the items are. What the list really holds is the row GameObjects currently shown in the grid, so I'll call it rows.

Inside the result handler, the response is cast to a dictionary and its "data" entry becomes a List<object> called arrayData. The loop walks it by index, casts each element to a dictionary and reads "score" and other keys. The comment above the loop already says these entries are taken in response order and ranked in that order. A name like scoreEntries fits that comment better than arrayData. In the first-login branch, permissions1 is a local string array passed to FacebookAndroid.reauthorizeWithPublishPermissions. The trailing 1 suggests a sibling that doesn't exist in that scope, so plain permissions is enough. I still need to check that no other local called permissions is declared in the same or an enclosing block, since C# would reject the shadowing. If one exists, I'll pick a different name.

I'm doing this as a straight rename and leaving the structure alone. The clear-and-destroy loop appears twice, and it's tempting to pull it into a helper. The many Debug.Log("1")… calls are noisy too. But the request is about names. Mixing in restructuring would make this harder to review, and it could change ordering around AddBlank or the parsing. The string keys "data" and "score" stay untouched because they describe the server payload, not our code. The tab/space indentation mix in the handler also stays as it is.

The field is private, so anything outside the class that reaches it by name, for example through reflection or SendMessage-style lookups, would be unusual. Still, I'll search the project for arrayItem to be sure. Unity serialization doesn't matter here, because the field is neither public nor marked SerializeField, so no scene or prefab data is keyed to its name. The locals are confined to their methods. I have to catch every occurrence: the declaration, the initialization in Awake, both foreach loops with their Clear calls, and each of the four Add calls at the end of the row-creation methods. Missing one would be a compile error, not a silent change, which makes this fairly low-risk.

The order of statements stays exactly the same. In the last row-creation method, Reposition is called before the object is added to the list, unlike the others. That ordering remains as it is, since changing it isn't part of this task.

There is no automated test coverage here that I can rely on, so checking comes down to compiling and a manual pass. The table should fill from a score response with ranks in response order. Logging out should destroy every row and leave only the blank entry. Logging in again after logout should not leave stale rows, which confirms the renamed list is still tracked and cleared the same way. A first-login run should still ask for the publish permissions. If a test were written, it should check that after a result callback the number of tracked rows matches the entries shown, and that after logout the previous rows are destroyed and only the blank row remains.